Translation sync misbehaves in two cases. When the server reports no newer application or data store translations than the last sync, the check reports failure, though being up to date is a normal, successful outcome. And when there has been no previous translation sync, data store translations are not fetched at all. "Nothing new" should count as success, and a first sync should pull data store translations.

Each of the two translation lambdas returns a KeyValuePair<bool, IList<TranslationEntry>>. When the server's update date is at or before lastSynchronization, both return (false, null). The caller probably reads false as a failed fetch, so an up-to-date client looks like a sync error, and a null list invites null handling wherever the results are merged. The fix is to return (true, new List<TranslationEntry>()) in both places. An empty list also keeps the merge code simple and avoids special cases for null.

The data store branch has a second fault. Its guard requires lastSynchronization to be non-null and non-default before it does anything. So on a first sync it skips the data store fetch and takes whatever path runs when the guard fails. I want to drop that part of the guard and keep only the check on dataStoreTranslationUpdateDate. With a default lastSynchronization, any real server date is newer, so the fetch runs with that value. I still need to confirm that GetAllDataStoreTranslationsAsync treats it as "everything". Tests should pin three cases: a server date equal to the last sync gives true and an empty list for both sources; a server date after it still fetches; and a default lastSynchronization with a real data store date triggers GetAllDataStoreTranslationsAsync.